After logging out and signing back in, the app still behaves as if the previous session were live. It can keep the old service endpoints, auth settings, crews and permission flags. It can also skip data because the remembered sync checkpoints were never cleared. Logout should leave nothing cached in memory. The next sign-in should find the service again and sync from the start, just like a first login.

The reset routine clears some cached fields: the static sync time, the GIS and message sync times, the parent title and the login payload. It then calls Preferences.Clear(). Its own comment admits the gap. Every stored key is wiped, but any field whose cache is not reset keeps its in-memory value until the app restarts. So after a logout the tree-node, defect, condition and no-defect inspection history checkpoints stay in memory, along with the asset attribute, extra-field and class-permission checkpoints and the server-side GIS time. The auth provider, authentication scheme, client and auth service URLs, crews, external user id and the capability flags for job types, Wi-Fi-only sync and gallery saving also remain. A second login in the same process reads these stale values. It can skip data or talk to the wrong endpoint.

I'll null each of these caches, and set _authProvider back to AuthProvider.Unknown, so the next getter falls through to the cleared store. I'll also shorten the comment to match. Reading from Preferences on every access would also fix this, but it would undo the caching for all callers, so resetting the fields is simpler. I should check that no other cached field in the class is still missed. The test should log out, sign in again without restarting, open a job and check that its data loads. It should then restart and log out cleanly.